Across the forms and I/O code, throw sites first build the error message into a throwaway local variable and only then throw it. This adds clutter and gives no benefit. The code should construct each exception's message directly where it is thrown. Messages and behaviour stay exactly as they are.

In the checkbox value check, when str is non-null, differs from DEFAULT_UNSELECTED_VALUE, and differs from a non-null checkedValue, the code builds the text "Invalid value string [...] for checkbox [...]; must either be null, ..., or ..." with a StringBuilder. It stores that in a local named message and then throws IllegalArgumentException with it. The local is used once and serves no purpose. The same pattern repeats in the radio group, choice field, object stream and file helpers. The object stream lookup also stores its map result in a temporary before returning it.

I'll inline each message into the constructor call, keeping the appended pieces and their order identical, so the message text does not change. I won't turn these into shared helper methods. That would alter the structure beyond a cleanup. The condition and the else branch stay untouched. A test should pin the exact message and exception type for an invalid checkbox value. It should also confirm that null, DEFAULT_UNSELECTED_VALUE and checkedValue are still accepted.